The loop that reads the audio performance block uses a pointer variable named `temp`. The name says nothing about its role: it walks through session records packed back to back after the header. The pointer variable should get a name that says what it holds, so the marshalling loop is easier to read and review. Behaviour must not change.

The code reads a CTXAUDIO_PERFDATA_HEADER from pBuffer, then steps past it by Marshal.SizeOf of the header. The pointer at that point is `temp`. For each of nEntries records, it marshals a CTXAUDIO_SESSION_PROPERTIES from `temp` and moves `temp` forward by that struct's managed size. `temp` hides that it is always the address of the next record. That matters here, because the comment warns that any layout mismatch throws off every later read. I'm renaming it `recordAddress`. This matches the cleanup going on alongside it, where vague locals like `rkVc` and `rkMM` become `virtualChannelPolicy` and `multimediaPolicy`.

This is only a rename of a local declared just before the loop. The pointer arithmetic, the use of Marshal.SizeOf, and the loop bounds stay exactly as they are. I'm not touching the stride logic; that would be a separate change. All three uses must switch together: the start, the PtrToStructure argument, and the advance. Then no leftover reference breaks the build. There is nothing new to test. Any existing check that parses a block with several sessions should still pass unchanged.